Several locals in the passenger and progress-bar code of GameManager have cryptic or misleading names, which makes the logic hard to follow and invites mistakes. In the random passenger pick, the parsed id is called `ppi`. `revealVipPassenger2` keeps a redundant `vcvStatus` that is copied into its return code at the end. The progress-bar cross-icon code uses `gpll` for the spawned object and `worldPos` for a value that is really a viewport position. Please make these readable and self-explanatory. Behaviour must not change: same return codes, same pool handling, same icon placement.

The random passenger pick draws an index from `passengerIdsToPickFrom` and parses the chosen string into a local named `ppi`, which starts at 1000. If that value is below 1000, the entry is removed from the pool. The comment already spells out the rule. Ids below 1000 are unlocked characters drawn at most once per session. A failed parse yields 0, which also removes the id. The regular "1000" id stays in the pool and can repeat. The name `ppi` says none of this, so I'll rename it to `parsedId` and change the comment to refer to the new name. The initializer, the `TryParse` call and the `< 1000` comparison stay exactly as they are.

In `revealVipPassenger2`, `retCode` starts at -1. There is an early-exit path when the waiting queue is full. After that, the function sets a second local, `vcvStatus`, to 1, 3 or 2, and copies it into `retCode` just before returning. The extra variable serves no purpose, and its name is unclear. I'll assign 1, 3 and 2 straight to `retCode` in the same branches and drop both `vcvStatus` and the final copy. The branch conditions stay the same. Those are the objective and expended-passenger check and the `isVipCreated` check. So do the side effects: the `generateNextPassenger` call and the increment of `currentVisibleWaitingPassengers`.

One edge case matters here. The full-queue early exit has to keep returning whatever it returned before. I need to confirm that it does not touch `vcvStatus`. If it returned `retCode` while that was still -1, folding the assignments in changes nothing. If it set `vcvStatus` and then returned something else, I'd have to look more closely. Every remaining path sets `retCode` exactly once before the single return, so the result there matches what `vcvStatus` used to carry.

For the progress-bar cross icon, `gpll` is the GameObject instantiated from the "Prefabs/UI/GameProgressBarCrossIcon" prefab, so `crossIconObj` describes it better. `worldPos` holds the result of `WorldToViewportPoint`. That is a viewport coordinate, which the following comment already says runs from 0 to 1, so calling it a world position is actively misleading. I'll rename it `viewportPos` and update both uses in the x and y calculations against `uiCanvas.pixelRect`. The 5x scale, the dictionary insert and the `anchoredPosition` assignment are left alone.

I considered going further. I could turn `revealVipPassenger2`'s magic return codes into an enum, or rename `gpIconX`. An enum would spread into every caller that compares the integers, and it is a semantic change rather than a readability one. `gpIconX` is at least decipherable. I'm keeping this to local renames and removing one redundant variable. Nothing outside these methods refers to these locals, so no other code has to change.

Verification is mostly a compile plus a careful read. If tests are wanted, they should pin down a few things. `revealVipPassenger2` returns 1 the first time the objective is met with the last passenger pending, 3 once the VIP exists, 2 before the objective, and the same value as before when the queue is full. In the picker, a "1000" id is never removed from the pool, while an id below 1000 or an unparseable id is removed after being drawn once.